The registry field that holds the opened key under HKEY_CURRENT_USER for remembering the Remote and AutoConfig folders is named `programName`. That reads like a string holding the application's name, not a RegistryKey handle. Readers of the save paths trip over it. The field should have a name that says it is a registry key, and the behaviour should stay exactly the same.

The class keeps a `RegistryKey` field named `programName`. There are two places that use it. One is the save path where `Document.remoteConfigPath` is written under "Remote". The other is where `Document.autoConfigPath` is written under "AutoConfig". Each time, the code sets `start` to `Registry.CurrentUser`, assigns `start.CreateSubKey(keyPathString)` to the field, calls `SetValue`, then `Close`. The name suggests a string, which is misleading next to `pathString` and `keyPathString`. I'm renaming it to `programKey` so it matches what it holds.

I could turn the field into locals or wrap each use in a `using` block, since the key is opened and closed in one place each time. That is a behavioural refactor, though, and this task should stay a pure rename. The field is private, so only this class can refer to it. I still need to search the class for any other `programName` uses before compiling. No test changes are needed beyond checking that both values still land under the same subkey with the same value names.